When a request fails in the lobby, for example entering a slot while the server gives no game info, the player taps Refresh and stays in the lobby. After that, the Lucky Bonus spin never starts. It should spin and reach the server as usual.

Today c_network sets c_gv.bNetConn to false only when an answer fails to parse. It sets it back to true only when a later answer lands. Lucky_Bonus waits on that flag before it sends m_xml_bonus_spin_nf. So after one failed request followed by Refresh, the flag probably stays false until some other request succeeds, and the spin waits forever. I could reset the flag in the Refresh popup. But that only patches one path, and the flag would still mean "the last request worked," which is not what Lucky_Bonus needs. Instead, I will make it mean "no request is under way": false just before the WWW is posted, true as soon as it returns, whether it succeeds or fails. I will also update the comment in c_gv. With overlapping requests, the flag goes back to true when the first one returns, so that case still needs a look.

The test makes the slot request fail by not stubbing m_ingame_info_nf. It then clicks Refresh and checks that the scene is still LobbyScene and the popup is gone. Then it opens Lucky Bonus and spins. It should pin down that the last request is m_xml_bonus_spin_nf and that num_spin_count reads "X 0".